Calls to the service over the named pipe fail when one process makes several at once. Each call opens its own connection, but the service takes only one connection at a time. Calls made concurrently from a single process should each succeed, not fail or get mixed up.

Today RemoteServiceChannel, the RealProxy over IRemoteService, invokes each call on the channel with call.MethodBase.Invoke and wraps the result in a ReturnMessage. Each call opens a new pipe connection. A call whose connection arrives while the service is still closing the previous one is reset before the request is read, so it is made again, up to connectionAttempts tries with attemptDelay between them. That retry covers one call coming right after another. It does not cover several threads in one process calling at once. Mono's named pipe service takes one connection at a time, so concurrent calls can pile up and exhaust their retries.

The fix I want is a static lock around the invoke, shared by every proxy in the process, so a process makes one call at a time. A per-instance lock would not help, since separate proxies still share the one pipe. Keeping the retry loop outside the lock lets the delay between attempts run without holding it, so a retrying call does not block every other caller while it sleeps. The lock only orders calls within one process. Calls from separate processes still depend on the retry. The class comment needs to explain this. A test should fire concurrent calls from several threads and check that every call returns its own correct result.